The restrictions tests only check copying the result grid to the clipboard. The grid's context menu can also save the grid to a text file, and nothing checks what ends up in that file. Static restrictions are also untested. They depend on a restrictions client DLL in the common application data folder. We need coverage for both cases: when that DLL is missing, the user should get one clear error that names the expected path, and when it is present, each folder should get its own result. Without this, regressions in either path go unnoticed until customers hit them.

The existing admin-dialog test opens a RestrictionsResultForm and reaches the private `_dataGridTextContextMenuStrip` by reflection. It clicks the first menu item, accepts the form, and then compares the clipboard with the expected tab-separated grid text. The second menu item is probably the save-to-file action, and it is never exercised. Clicking it opens a standard "Save As" dialog. So I'll hook the next shown Form whose Text is "Save As" with the existing WhenShown helper. Inside it I'll find the empty ComboBox, which should be the file-name box, put a temp path in it, and press AcceptButton. I need to register that hook before clicking the item, because the dialog is modal.

For the file I'll use "restrictions.txt" under Path.GetTempPath() and delete it first. That way a leftover from an earlier run can't make the assertion pass. I'll build the expected grid text once, "F1\tlocked; no rights" and "F2\tchecked out" each followed by Environment.NewLine. I'll compare it with both the clipboard and the file read as UTF-8. Sharing one string makes it clear that both outputs must match. It also replaces the old literal with its "\r\n" replace trick. Reading as UTF-8 pins the encoding I expect the save to use, and it still needs a check against the form's actual writer.

For static restrictions I'll add a separate Fact that calls VaultTools.Restrictions.GetStaticRestrictions with a live connection. The connection comes from TestServer.Connect, and the folders from FolderMaster.FolderAvailable under "$/P/". Both helpers probably already exist in the test project. Wrapping them as Folder instances cast to IEntity needs the Autodesk Vault Currency.Entities namespace imported. The DLL is expected at CommonApplicationData combined with Resources.RestrictionsDLL, so the test builds that same path.

The first case deletes that DLL and expects exactly one result, not one per entity. Its entity name should be Resources.Error, its state Enums.Result.Error, and its message should contain the full DLL path so users know where to put the file. The second case copies the DLL from the test's base directory into place and expects one item per folder, in input order. "Drawings" should be OK and "Locked parts" should be Error, which probably relies on how those test-server folders are set up. The result property is spelled EntitityName; the reason for that spelling is unclear, but I have to use it as it is.

Edge cases: File.Copy will throw if the target already exists. Deleting the DLL first covers that within a single run, but a failure between the two calls can leave files behind, so the delete at the start matters. Writing to CommonApplicationData may need permissions on the build agents, which I still need to check. No production code changes are intended.